When a player saves over an existing save and confirms the overwrite prompt, the save is made using whatever the name text field holds at confirmation time. That can differ from the title the prompt asked about. Confirming should always save under the title that was actually checked and shown in the prompt.

Today SaveGame, when not yet confirmed and a matching gameSaveDescriptor exists, shows the %LoadSaveConfirmOverwriteDescription message with the localized saveTitle. The Ok handler then calls SaveGame again with confirmed set to true, but it rereads SaveNameTextField.Label.Text. The handler has no link to the title that triggered the prompt. If SaveGame was called with a title that is not the field text, or the field changes while the message box is up, the confirmed save goes to a different name than the one the user agreed to overwrite. It also skips the overwrite check for that name.

I'll keep the checked title in a private field, overwriteSaveTitle, set just before ShowMessage, and have the Ok branch pass it to SaveGame. Closing over it in a lambda is not practical, because the handler is probably a named method. A test should call SaveGame with a title that differs from the field text, confirm Ok, and assert that the save uses the prompted title.